In the weapon tests, two tests end by checking the same four facts in the same order: the MGL counts as unequipped, its object is inactive, the current weapon has the expected name, and that weapon is active. The duplication makes the intent harder to read and means any change to what "leaving the MGL" means must be made in several places. The checks should be consolidated so every test expresses that outcome the same way.

Right now the test that presses "t" after equipping the MGL and TheGamesWeaponSwitchLeavesTheMgl each repeat four asserts. They check that MglPlugin.IsMglEquipped is false, that Mgl.activeSelf is false, that Guns.currentWeapon.name equals "Shotgun", and that Guns.currentWeapon.activeSelf is true. The only thing that could differ between such blocks is the expected weapon name. So I'll pull them into a private static helper on the test class. It takes the weapon name as a string, and a short summary comment will say what it checks. Both tests then call it with "Shotgun".

I'm keeping it as plain asserts inside a helper rather than a custom assertion type or a theory. The tests do different things before the check, so parameterising the whole test doesn't fit. Taking the name as a parameter keeps the helper usable if a later test leaves the MGL for a different weapon. Nothing outside this class changes, and the checks stay the same four in the same order. That means the tests pin down exactly what they did before: the MGL is fully put away, and the named game weapon is both current and active.